The network-change handlers in the SyncDrive domain model use local variable names that read like private fields, such as _checkadapter_status and _getisnetworkavailable. The hardware-inspection code that goes with them has loop variables called PersonalObject and PersonalProperty, which say nothing about what they hold. This makes the connection-tracking logic harder to read and review. I'd like these locals to follow normal C# camelCase naming and describe what they actually hold, with no change in behaviour.

In NetworkChange_NetworkAvailabilityChanged and NetworkChange_NetworkAddressChanged, the results of _hardwareCheck.CheckAdapterStatus() and NetworkInterface.GetIsNetworkAvailable() go into locals prefixed with an underscore. In this codebase the underscore prefix marks fields, as with _hardwareCheck itself, so a reader can easily take these locals for fields too. The names are also built straight from the method names and run together. I'll rename them to adapterStatus and isNetworkAvailable. Those names say what the values mean, and the conditions that decide IsConnected and whether RaiseConnectionRestored fires will read more directly.

The name _getisnetworkavailable also shows up in the hardware-check code, where the network-availability message is built, so I'll rename it there as well to keep things consistent. In the WMI dump loop over the ManagementObject list, the foreach variables PersonalObject and PersonalProperty are PascalCase and the meaning of "Personal" is unclear. Each item is an adapter object and its property data, so adapterObject and property fit better.

This is only a rename of locals. No logic, condition or log text changes. Each value is still evaluated once, and the ternaries and nested ifs keep the same structure. I'll check that no new name collides with an existing member in these classes. A test should pin down that IsConnected and the connection-restored and connection-lost signalling behave exactly as before for every combination of network availability and adapter status. Compiling and running the existing behaviour is probably enough.